The generated FlexRay task/frame scheduling code can match the wrong cycles. When the current cycle is lower than the task's base cycle, the unsigned subtraction wraps around. The modulo test can then report a false task-cycle match unless the repetition divides 2^32. Cycles before the task's base cycle should never count as task cycles.

Inside both do-loops, the code decides whether a cycle belongs to the task by checking that (cycle - TaskBC) % TaskCR is zero. cycle and TaskBC are unsigned. So when cycle is below TaskBC, the difference wraps to a huge value, and its remainder mod TaskCR is not the true arithmetic result. The existing comment already admits this: a repetition that does not divide 2^32 gives a wrong match or miss. This happens in both branches, the one comparing FrameOffset < TaskOffset and the one comparing FrameOffset > TaskOffset.

The simplest fix is to guard with cycle >= TaskBC before the modulo. The && short-circuits, so the wrapped value is never computed. Casting to a signed type would give a negative remainder and would still need a special case. With the guard, the comment becomes stale and goes. The frame check (cycle - FrameBC) % FrameCR has the same shape, so it probably needs a look too. Tests should use a cycle below TaskBC with a TaskCR like 3 that does not divide 2^32, and a cycle exactly equal to TaskBC.